Three things in the backpack screen behave wrongly or are not covered by the tests. With the Quest Items tab open and the amulet selected, the Use, Drop and Destroy buttons must not touch the backpack item in the same slot, such as the two starting apples. A building carried in the backpack, like a campfire, should drop into the world as something that can be picked up again. The note and the knife's recipe should be found in the open chest on the shore, not only handed out by tests. Each of these needs a test.

In its current form, UsingARecipeANoteAWeaponAndABuildingFromTheBackpack starts a new game and uses Put to place the knife's recipe (the bare number 108), the note, the axe and the campfire in the backpack. It then taps slots 2 through 5 and uses each one. The test never checks how a player would come by the note or the recipe. The shore chest is now built with a Note and a KnifeRecipe, so I want the test to take them from there the way a player does: walk to the chest, tap openChest, tap ButtonTakeAll. The axe and the campfire are still Put in afterwards, since the chest does not hold them.

Taking from the chest changes the slot indices. The chest fills the backpack before the Put calls, so the note and the recipe should land in slots 5 and 6, and the axe and campfire in 7 and 8. That depends on how the starting items and the chest's stacks fall into the slots. I need to confirm it against the real take-all order before I trust the numbers, and I will note the expected slots in a comment so the next person does not have to work them out. I also check the learned recipe with the named constant instead of 108. The walk helper lived privately in another test class, so it moves into the shared base where this class can call it.

The quest tab test already shows the amulet alone in GridBackpack/0. The risk I want covered is the item buttons acting on the backpack's content at the selected index, not on the quest item that is showing. That would eat, drop or destroy the apples sitting in backpack slot 0. After selecting the amulet, I tap Use, Drop and Destroy in turn. Then I assert that Backpack.Content[0] still counts 2 and that "near 1" lists no Apple(Clone).

I am deliberately not pinning down what these buttons do to the amulet itself. The test only states that the backpack is left alone, which is the part that matters to the player. Tapping all three in one loop is a stricter check than tapping one, since any of them could be the one at fault.

Building items were defined with no pickup prefab. Dropping one therefore probably produced nothing in the world, or only an error. Structures now get a pickup named after their prefab with the "Item" suffix, and those pickups are registered. At the end of the drop test, after the apple has been destroyed, I Put a campfire into slot 0, select it and tap ButtonDropItem. I assert that the slot is empty and that CampfireItem(Clone) appears within 0.5 of the player.

The existing check that EngineHost.Errors is empty stays last in that test. It therefore also covers the building drop, so a drop that removes the item but logs an error still fails.